The service cannot start outside Windows. Host setup always checks for and writes to the Windows event log under the "CyviRel WOPI Service" source, and that fails on other platforms. It should run on any OS, keeping console logging everywhere and event-log logging on Windows.

Right now the logging setup in the host builder calls EventLog.SourceExists("CyviRel WOPI Service") on every start. When the source is missing, it creates it. It then clears the providers and adds both the console and AddEventLog with that source name. The System.Diagnostics EventLog API works only on Windows, so on Linux or macOS the SourceExists call probably throws before the host is even built. I could drop the event log altogether or move it behind a configuration switch. But on Windows installs the event log is the expected sink, and the platform itself is the real deciding factor.

So I'll guard both the source check and the AddEventLog call with OperatingSystem.IsWindows(). That also satisfies the platform analyzer. Console logging stays unconditional, and the admin-rights note about creating the source still applies on Windows. A test should pin down that building the host on a non-Windows platform does not throw, and that only the console provider is registered there.